WorldQueryManager's list lookups for enemies, decor, collectibles and enemy spawners should also find a named container placed directly at the scene root. Such containers should be read like any other, rather than treated as missing and giving empty lists, so scenes built with top-level containers still work.

Today a lookup such as GetEnemyObjectsList(name) probably finds its container only when it sits under some expected parent. A container created as a bare GameObject at the scene root is then probably missed and falls through to the empty-list path, the same path the existing test for a missing container checks. That is the cause I still need to confirm in the lookup code. I would rather fix the search in one place, so it also looks at scene-root objects, than make every scene nest its containers. All four getters should share that one fix, so they cannot drift apart.

A test should build a fresh GameRun and create four root-level containers, one per kind, each with a single child from the Child helper. It should then assert that each getter returns exactly one object. The missing-container case must still give an empty list.